Sorting this bindable list on a property only works when that property's type is the list's element type T. The value is cast to T, so sorting on an ordinary property such as a string, number or date fails with an invalid cast. The sorted-state check fails the same way. I want sorting and the sorted check to work for any property whose values can be compared, with the direction still respected. Bound controls such as grids also need to be told to refresh once a sort finishes, because today they keep showing the old order.

Today both the sorted check and ApplySortCore call the property descriptor's GetValue and cast the result straight to T, then pass it to Compare. Almost any real sort property, like a name or a date, is not of type T, so the cast throws. Only the rare case where a property returns the element type itself works. After the sort, the base list's items are reordered in place, but no ListChanged event is raised, so data-bound views don't learn that the order changed.

I'll read property values as plain objects and send them through a new helper. When both values are null or T, it keeps the current path and calls Compare with them cast as T, so any user-supplied Comparison still applies. Otherwise it falls back to Comparer.Default and negates the result when SortDirectionCore is Descending. The T path doesn't need that negation, because Compare already handles direction. I could drop the T branch and use Comparer.Default everywhere, but that would silently bypass the custom Comparison for callers who rely on it. I need to double-check that Compare itself handles nulls, since the helper can hand it two nulls.

Comparer.Default treats null as less than anything, and it throws if neither value implements IComparable. That is acceptable for a property-based sort. The sorted check keeps its rule that a null first value counts as less, and any result at or above zero counts as unsorted. At the end of ApplySortCore I'll raise OnListChanged with a Reset and index -1. I'll also update the doc comment to describe the new value handling. Tests should cover sorting by a string property and an int property in both directions, and sorting by a property of type T still going through the custom comparison. They should also cover the sorted check returning false when neighbours are equal, and a Reset event being raised after ApplySortCore.